The Transform helpers in the Utilites class can only be called in the static form, such as Utilites.setLocalPosX(transform, value). Callers should also be able to write transform.setLocalPosX(value). The same goes for setScale, setLocalPosY, setLocalPosZ and setLocalPosXY. This would make positioning code in the new UI and animation components shorter and easier to read. Existing calls must keep working unchanged.

Utilites is already a public static class, so it meets C#'s requirement for holding extension methods. Right now setScale, setLocalPosX, setLocalPosY, setLocalPosZ and setLocalPosXY take a plain Transform as their first parameter. Each setLocalPos helper rebuilds localPosition and swaps in only the components it targets. To expose them as extensions, I mark that first parameter with `this`. The method bodies do not change. Extension methods compile to the same static methods, so existing calls like Utilites.setLocalPosY(transform, ...) in SlidePanel, Slider, SlideScroll and MovieClip still compile and behave as before.

Other helpers in the class, such as setPosX (used by exSpriteFontAutoSize) and the eulerAngles setter, keep their current signatures for now. I should probably check whether making them extensions as well would be consistent. A new name clash is a small risk: an extension method never hides an instance member, so if Transform or a custom type ever defines a member with one of these names, that member wins over the extension. A test should show that both the static form and the extension form set only the intended axis of localPosition and leave the other axes as they were.